The player-inventory sort toolbar and the container toolbar each build their bar the same way: a named UI object sized for its buttons, with a row or column layout and spacing only between buttons. That logic is copied in two places, so a fix to one can silently miss the other. Both toolbars should share one construction path, with their current sizes, layout and positioning unchanged.

Right now the player toolbar's `Create` builds a `RectTransform` object named "VIT_PlayerSortToolbar" and parents it to the player transform. It computes the span as button size times count plus spacing times `Mathf.Max(0, count - 1)`, and it adds a vertical or horizontal layout group with force-expand turned off. Only after that does it attach `PlayerToolbarFollower`. The container toolbar in `ToolbarLayout` does the same steps for "VIT_ContainerToolbar". The only difference there is an extra `PositionVertical` call on vertical sides and a different follower. I'll pull the common part into a helper on `ToolbarLayout` that takes a name, parent, count, size, spacing and a vertical flag, and returns the rect. The side-specific steps stay with each caller. I'm not passing the side and having the helper pick a follower: the two toolbars use different side enums and different followers, and only the container one calls `PositionVertical`. The player file then no longer needs `UnityEngine.UI`.

Edge cases are unchanged. A count of 0 or 1 still adds no spacing, and the object names must stay exact because the tests look toolbars up by name. The tests also each carry their own copy of the world-corner-to-rect helper, so I'll fold those into a shared `Host.Rect(Transform)` overload. The placement test should still confirm that both toolbars sit correctly for every side and placement.